On the Android execution view's drawing control, any size change (such as rotating the device or a layout pass) wipes the canvas. Strokes the user already drew and any data already loaded into it are lost. The drawing should survive resizes so users don't lose their work.

Right now OnSizeChanged always creates a fresh Rgb565 bitmap of the new width and height, wraps it in a new Canvas and fills it with white. The previous canvasBitmap is just dropped. Anything already drawn or loaded disappears whenever the view's size changes. The simplest fix is to keep a reference to the old bitmap before replacing it. After the white fill, I draw the old bitmap onto the new canvas at the origin with bitmapPaint, the same paint the control probably already uses for blitting.

Doing the white fill first still matters. When the new size is larger, the uncovered area stays white. When it is smaller, the content is clipped at the right and bottom edges, not scaled. I'm accepting that because scaling would distort strokes. The very first call has no previous bitmap, so it needs a null check. A test should draw a stroke, trigger a resize, and check that the pixels are still at the same coordinates. I'm not recycling the old bitmap here; whether that is needed probably still deserves a look.